The scene filler in SceneKit puts blank placeholders into private fields marked [SerializeField] as well as into public ones. Private fields that scripts deliberately leave empty should stay empty. Only public engine-object fields should get a placeholder, so that game behaviour under test matches the real scenes.

At present the field enumeration walks each type up to MonoBehaviour. For every field that is not init-only and whose type is a UnityEngine.Object, it yields the field if it is public or carries SerializeField. Fill then gives every such field still empty under root a placeholder clip, sprite, material, texture or child object. That includes private serialized fields, which a script may leave null on purpose and check at runtime. Filling them probably changes what the script does. My guess is that this breaks the new gameplay tests for maps, collectibles, survival and menus.

The narrowest fix is to drop the SerializeField test and require f.IsPublic. The loop still asks for NonPublic fields. That is harmless, because the new condition filters them out. The Fill summary should say "public" too. A test should check that a private [SerializeField] reference stays null after Fill, and that a public one still gets its placeholder.